In the printed price list, a system with an extension is listed as the whole, unsplit system twice, once with each flag, instead of as its two separated parts. Group wiring also uses a different system-type check here than in the equipment list, so price list rows can disagree with it. Each part of an extended system should be listed once, and group wiring should appear only for mounting systems.

When `IsHasExtension()` is true, the price list loop already calls `TSystem.SeparateSystemAccordingToExtension` and gets `sys112` and `sys16`. It then ignores both and passes `systemModels[Cnt]` to `printPriceListSystem` twice, once with true and once with false. So the full system is priced twice and the split is wasted. I'll pass `sys112` with true and `sys16` with false. That matches the equipment list, which already prints `firstSystem` and `secondSystem` this way. The group wiring row is gated on `SystemType.ST_UNIT`. The equipment list's gate also has to change, from `SystemType.City`, so I'll switch both to `SystemType.Mounting` and update the comment that names the type.

`printPriceListSystem` now takes a `List<PrintEquipmentItem>`, matching the equipment list calls. I'll give each call its own fresh list so nothing carries over between the two halves or between systems. The signature change needs a look at the other callers. A test should check three things. An extended system gives rows for each separated part, not two copies of the whole. A mounting system with `GroupWiresLength` set gets a group wiring row. Another system type with a length set gets none.